The HTTP helper is hard to read. The request timeout is written as a hex literal even though its doc comment says 10000 ms, and the error-handling locals have meaningless names like obj2 and obj3. Make it readable without changing any behaviour.

Right now DefultTimeout is 0x2710, which is 10000, but a reader has to convert the hex to check it against the comment. Writing it as decimal 10000 makes the two agree at a glance, and the value stays the same. In the non-200 branch, the response body is deserialized into obj2. If that is null, the branch returns "请求失败". Otherwise it parses into obj3 and uses the "message" field as Desc. I'm renaming these to content and json so the flow reads as intended. The null check, the ContainsKey("message") test and the returned wrappers stay exactly as they are. I'm leaving the DefultTimeout spelling alone because other code may refer to it by name, and renaming it would widen the change.

This is part of a wider cleanup that also replaces hex year literals with 1970, renames flag variables, and removes an unused using. None of it should change behaviour. A test should check three things on a non-200 response: a JSON body with "message" gives that text as Desc, an empty body gives "请求失败", and the timeout constant still equals 10000.